Two streaming clients, one for ElevenLabs and one for OpenAI realtime text, each carry their own identical copy of the loop that reads JSON messages from the WebSocket and feeds them into the event channel. Any fix to how messages are received, or how failures and cancellation end the stream, has to be made twice and can drift. There should be one shared implementation, with the same behaviour for both clients.

Right now ElevenLabsStreamingClient has a private Pump. It loops forever on JsonSocket.Receive with no timeout (-1) and the lifetime token. Each message's root element is cloned into the bounded channel before the document is disposed. A cancellation caused by the lifetime itself is swallowed quietly. Any other exception completes the channel writer with that exception, cancels the lifetime and aborts the socket, so readers see the fault. OpenAiRealtimeTextClient has a character-for-character copy of this method. The loop depends only on the socket, the channel and the lifetime, not on client state, so it fits naturally next to Receive in the static JsonSocket helper. I'd rather put it there than in a shared base class. The clients differ in constructor shape and Event handling, and a static helper needs no inheritance.

I move the method as is into JsonSocket as a public static Pump. JsonSocket then needs a using for System.Threading.Channels. Both ConnectAsync call sites change to JsonSocket.Pump and stay fire-and-forget. Behaviour should not change, so a test should pin down three things. Messages arrive in order as usable cloned elements. Cancelling the lifetime ends the pump without faulting the channel. A receive error faults the channel with that exception and aborts the socket.